The input creator's prismatic-channel setup names its data set type by a partial namespace, Domain.IDomainDataSet. With the name-resolution cleanup under way across the dynamic and validation code, that short form is fragile. It should always bind to Syrofen's domain data set interface, with no change in behaviour.

SetDataForPrismaticChannel takes a Domain.IDomainDataSet. Inside the namespace Syrofen.Calculations.Dynamic.InputCreator, the compiler resolves that leading Domain by walking outward through the enclosing namespaces. Today it probably lands on Syrofen.Domain. But any namespace or type called Domain nearer to this code, under Syrofen.Calculations or Syrofen.Calculations.Dynamic, would capture the name first. The method would then point at the wrong type or stop compiling. Other files in this cleanup pin names the same way: one uses global::, some add explicit aliases, and some drop using directives. So I am treating this as a resolution problem, not a logic one.

The fix is to write Syrofen.Domain.IDomainDataSet in full in the signature. I could add a using alias instead, but the class already uses its own aliases. One fully qualified parameter type is the smallest change and the clearest. The body keeps calling DomainElementTypeID and DomainElementManager as before, so the behaviour stays the same. Callers still pass the same interface, so their call sites probably need nothing. A clean build of the project is the check. Existing prismatic-channel input tests should still pass unchanged.